In the workflow status monitor, double-clicking a task opens the task action dialog. It lets the user complete the current assignment, but the dialog does not make clear which action the user is taking. A case that needs support: the same user who enters an assignment is also its approver (alice approves South). That user should be able to complete the South entry and then approve it from the same task list. The confirm button should say what it does, "Completed" for entry and "Approve" for approval. Once both steps are done, the task should leave the list and no error messages should appear.

Today the test double-clicks the Task37 row in dgvTasks once. It fills in txtComment in the action dialog and presses btnOK. It then expects the row to be gone. That covers only the entry step. The approval that follows for a user who is also the approver is never exercised, and nothing checks how the dialog labels its action. I want the dialog's OK button to show the action it performs. The test should also prove that after the entry is completed, the approval step comes up in the grid for alice and can be handled by a second double-click. I still need to confirm how the monitor refreshes its task list after completion. Probably it has to requery, so that the new approval assignment shows up instead of the row simply vanishing.

The test then loops twice over the same Task37 row. On each pass it adds the button caption, txtInstance and txtAssignment to one string, which captures the sequence. The assertion pins the exact order: "Completed Task37 [Entity].[Region].[South];" then "Approve Task37 [Entity].[Region].[South];". The remaining row count must still be 0, and f.Messages must stay empty. Together these show that no stray step is left behind and no error dialog fires.

The click on btnOK moves into action.BeginInvoke instead of a direct PerformClick. The dialog is modal, and the caption may be set while the form initialises. Deferring the click probably lets the dialog finish loading, and show its final button text, before it closes. It also keeps the second dialog from being driven while the first is still on the call stack. The production side needs the button caption set per action type, and the task list refreshed so the approval row appears. If the caption came from a different source than I expect, the exact string assertion would catch it.